In the unit search pop-up, if loading finds no carriers at all, the busy overlay stays up. The user has to press Stop, which closes the pop-up. When there are no carriers, the overlay should clear by itself so the user can see the empty result and keep working.

In the finally block of the load, IsBusy is only reset inside the `Carriers?.Count > 0` branch, and only when the first carrier is temporary. The existing comment says why. For a non-temporary first carrier, setting SelectedCarrier starts the sub-unit load, and that load clears the flag. With zero carriers (or a null collection) nothing ever clears IsBusy. The overlay stays until Stop, and Stop closes the pop-up. That is a dead end for an ordinary empty result.

The fix is an else branch on the same count check that sets IsBusy to false. Because `Carriers?.Count > 0` is false for a null collection too, that case gets cleared as well. I am keeping this in the finally block instead of adding an early exit elsewhere, so that exceptions during loading leave the same state. I also need to rewrite the comment so it describes the new behaviour. A test should check three things: an empty result ends with IsBusy false and the pop-up still open, a null result does the same, and a non-temporary first carrier still leaves clearing to the sub-unit load.